Across the methods that build the invoice tab pages, the code is cluttered with casts that do nothing. Byte counters are reset with an explicit byte cast around a literal zero. The grid user control is cast to a plain Control before it goes into the table layout panel. The same kind of redundant casts have been cleaned out in other parts of the project. This file should be brought into line so the tab-building code reads more plainly and analyzers stop flagging these casts. Runtime behaviour must stay exactly the same.

Each of the four tab-building blocks in this file follows the same pattern. A counter loop runs, after which l_byt_1 is reset. If cls_statics.p_eigenschaften.p_stop is true, loop1 is forced to zero so that the following while loop, guarded by l_byt_2 == loop1 with l_byt_2 set to 1, does not run. Both resets are written as (byte)(0). Later in each block a grid user control is created, its ColumnHeaderMouseClick is wired to cls_frm_events.p_v_dgv_column_header_mouse_click, and it is placed into l_tlp with an explicit cast to System.Windows.Forms.Control.

Neither cast changes anything. A literal 0 is a constant expression within the range of byte, so C# converts it implicitly for the assignment whatever integral type l_byt_1 and loop1 have. The byte cast is pure noise, and it makes a reader wonder whether some narrowing is happening. The control cast is an upcast. l_uc_datagridview exposes Columns and ColumnHeaderMouseClick, so it is almost certainly a DataGridView-derived class and therefore already a Control. The table layout's Controls.Add(control, column, row) accepts it directly through the implicit reference conversion. The same cleanup is being applied elsewhere in the project, for example string casts on TreeNode.Text and int casts on i_step inside string.Format, so this file should match.

I considered a wider rewrite, since the four blocks are nearly identical and could share a helper. That would be a real refactor with its own risk, and it is not what is being asked. I will keep the edit to removing the casts and leave the structure, including the explicit p_stop == true comparisons, untouched. Changing those would be a separate stylistic question.

On the edge cases, removing the control cast could in principle change overload resolution if the collection had an Add overload taking the more specific type. I should confirm that l_tlp is a TableLayoutPanel, whose collection offers Add(Control, int, int). The static type of the argument then only affects which overload the compiler binds, not the runtime object passed. For the zero literals, if any of these counters turned out not to be byte, the implicit constant conversion still applies. The assigned value is zero either way, so the p_stop guard still makes l_byt_2 == loop1 false and skips the loop exactly as before. The l_byt_1 += 1 increments stay as they are, since compound assignment on byte already handles the narrowing.

Nothing else in the file needs to change for this. The event wiring, the column ValueType settings for the prozentsatz and steuerbefreiungsgrund_code columns, and the font assignment on column 1 all stay identical. The same goes for the Tag assignment to p_liste_BG_24_ADDITIONAL_SUPPORTING_DOCUMENTS and the l_tn_tp_tag bookkeeping. I should still check the rest of the file for further instances of the same pattern, so the cleanup is consistent rather than partial.

Verification is mostly about the build and the behaviour staying the same. The project must compile with no new errors or warnings, and the redundant-cast diagnostics for these lines should go away. Behaviourally, opening the invoice form should produce the same tab pages, each with its grid placed in column 0 at the row given by l_i_tabpage_zeile. Column header clicks should still reach the shared handler. With p_stop set, the loop guarded by loop1 should still not execute.